Several of the form test classes carry private copies of the same two helpers. One runs a SQL statement against the test connection. The other clicks a toolbar button by raising the toolbar's ButtonClick through reflection. Each copy differs slightly: some take the form, some hard-wire a particular toolbar, and the quote tests inline the reflection call. Fixing or changing the click behaviour means editing every copy. I want one shared definition of each helper that any test can use. Clicking a toolbar button should need only the button, without knowing which form or toolbar it sits on.

Right now the company tests define a private shared Exec that wraps a MySqlCommand and calls ExecuteNonQuery. They also define a ClickToolbar that takes the frmCRMCompany and a ToolBarButton. It looks up ToolBar's non-public OnButtonClick instance method and invokes it on frm.tlbCustCompany with a new ToolBarButtonClickEventArgs. The invoice, personnel and individual-customer tests have near-identical copies, each bound to its own tlbInvoice, tlbPersonnel or tlbCustomer. The individual-customer version of Exec even closes over an instance field instead of taking the connection. The quote tests repeat the reflection call inline. The only reason each copy needs the form is to reach the right toolbar.

A ToolBarButton already knows its owning toolbar through its Parent property. So the helper can invoke OnButtonClick on btn.Parent and drop the form argument entirely. That is what makes a single helper possible; otherwise it would need a generic or per-form overload. I'll put both Exec(cn, sql) and ClickToolbar(btn) as public members of the existing TestSupport module, next to Scalar. VB modules make their members available without qualification, so call sites read ClickToolbar(frm.tbbNavLast) with no import changes. Every class-local Exec and ClickToolbar has to go, or the private versions would shadow the module ones. The individual-customer calls also need to switch from Exec(sql) to Exec(cn, sql) to match the shared signature.

One edge case: Parent is only set once the button is in a toolbar's Buttons collection. For designer-built buttons like tbbNavLast and tbbUnlockRecord that holds, but a detached button would hand Invoke a null target. The toggle-button tests still set Pushed = True themselves before clicking, because the reflection call does not toggle it; the new helper changes nothing about that. In this file, some BindingFlags references may become unused once the local helper goes. The imports can probably stay, but that needs a quick look.

No new tests are needed. The existing navigation, refresh, new-record and unlock tests in each class already exercise the shared helpers. If they still pass with the buttons clicked through their Parent, that shows the shared click reaches the same toolbar the old per-form code targeted.